Offline playlists saved by the download code cannot be played back reliably. When an offline playlist is opened by its resource, the reader looks for audio files in the wrong place: it uses the image folder helper with a "Track" folder, not the user's Playlist audio folder where downloads are stored. The playlist lookup also matches on resource alone, so on a device shared by several accounts one user can be handed another user's playlist. Opening an offline playlist should return only the current user's playlist, with audio paths that point at the files actually downloaded. The download helpers should be able to call both readers without creating an object first.

The file has two instance methods. GetPlaylistsAsync lists the current user's offline playlists, sorted newest UpdatedDate first. GetOfflinePlaylistByResourceAsync loads one playlist with its tracks and contributors. The second method builds the image path from OfflineHelper.GetImagePath with the "Playlist" folder. It builds the audio path from the same image helper, using a "Track" folder. Its tblPlaylist query filters on Resource only, and the comment there says UserName is checked only on the track and contributor rows.

The download side now writes audio into the user's Playlist Audio folder and covers into the Playlist Cover folder. The reader has to rebuild exactly that layout, or every track's local audio path points at a file that does not exist. So I resolve the audio path with OfflineHelper.GetAudioPath and the "Playlist" folder, not with the image helper. The user problem works the same way. Filtering the child rows by user still lets another user's playlist header through, which gives a playlist with no tracks. I add p.UserName == currentUserName to the tblPlaylist Where clause so the query itself rejects it. A foreign resource then falls into the existing "not found" branch. That is cleaner than checking after the fetch.

The download helpers are static classes, so both readers become static and share one name as overloads: GetPlaylistFromOfflineContent() and GetPlaylistFromOfflineContent(string). Every caller of the old names has to be updated. I also drop the RalreLor.Models and RalreLor.Droid.Offline usings. The types this file uses probably resolve in RalreLor.Droid now, but I need to confirm that with a build.

Tests should pin down four things. An unknown resource still gives an empty TrackListModel. A resource saved under a different user name also gives an empty one. Tracks of a found playlist resolve their audio under the user's Playlist audio folder, which is the folder the download code wrote to. The list overload still returns a non-null list, newest first.